Several local variables and one parameter in the database backup and settings code have cryptic names, such as Msg1, p, t, intlg, cTi and f1. A reader cannot tell from the name what each one holds. That slows down anyone maintaining the backup, scheduled-backup, time-entry and backup-export paths. I would like these renamed to descriptive names that say what each holds. Behaviour must not change at all: same messages, same file paths, same validation limits, same log text. This is a readability cleanup only.

The class has a handful of names that hide their meaning. UpdateProgress takes a parameter called Msg1, which it copies into the field Msg. The name reads like a typo or a second message, not the text to show. OnWorkerMethodStart creates a LORVEBEX.Application.MyClass instance called p, hooks OnWorkerComplete, and starts a thread called t from a ThreadStart over p.WorkerMethod. Both backup paths, the manual one and the auto-scheduled one, build bakname and then a string called intlg. That string is VMSBakLoc, a backslash and bakname, so it is really the full path of the backup file, passed to GenerateDatabaseBackUp and, in the scheduled path, written into the log message. The two PreviewTextInput-style handlers join the current text with the typed character into cTi and reject it above 59 for minutes or above 31 for the date. The export handler wraps the selected BackupPath in a FileInfo called f1 just to get its Name.

I want every one of these to say what it is: message, worker, thread, backupFilePath, typedValue and backupFile. I rename them locally and do not restructure anything, for example pulling out a helper that builds the backup path or merging the two validation handlers. Those are tempting but would change more than naming. This cleanup should be reviewable at a glance as behaviour-neutral. The field Msg, bakname, VMSBakLoc, ts and res keep their names. Msg is a field and may be used elsewhere. The others are already readable enough or are not part of this pass.

The risk to check is scope and shadowing. Msg1 is a method parameter, so only UpdateProgress callers matter, and C# callers pass it positionally. Still, any call site using a named argument Msg1: would break, so I need to search the project for that. Each intlg lives inside its own block in a separate method, so naming both backupFilePath causes no clash. Still, I need to confirm that no other local or field named backupFilePath, typedValue, worker, thread or backupFile already exists in those scopes. A field named thread or worker would be silently shadowed rather than rejected. The Thread.Sleep calls use the Thread type, not a local, so naming the local thread is fine for the compiler. Inside OnWorkerMethodStart it is still worth a glance for readability.

Nothing about values changes. The timestamp formats, ddMMyyyyhhmmss-.bak and dd_MM_yyyy hhmmss-.bak, stay exactly as they are. The concatenation with "\\" stays the same. The log line "Auto Schedule Backup.Database:... Backup Path:..." keeps its text and only its variable changes. The limits 59 and 31, the strict greater-than comparisons, and File.Copy without overwrite all stay as they are. The existing comments about dispatcher timing, the AppSettings cast and the copy-throw behaviour remain accurate, because none of them refer to the old names.

No other file should need to change, since all the renamed identifiers are locals or a private parameter. A build of the whole solution is the main check.

For tests, the useful ones pin behaviour that a slip in renaming would break. First, the backup path passed to GenerateDatabaseBackUp equals the folder, a backslash and the generated name. Second, the scheduled backup logs that same path. Third, the minute box rejects input that would make 60 and accepts 59. Fourth, the date box rejects 32 and accepts 31. Fifth, export copies to the chosen folder under the original file name.